Reading property gestiones breaks against the current database. The tables now name their key columns IdTipoImpuesto, IdMunicipio and IdTipoNotificacion, but the row mapping in GestionesInmobiliario still asks the data row for the older TipoImpuesto_idTipoImpuesto, Municipio_idMunicipio and TipoNotificacion_idTipoNotificacion names. Any screen that lists or opens a property's gestiones fails. Account and fine gestiones have the same mismatch. Property gestiones should load again with their property record and, when one is set, their notification type, so users can review the history of actions on each property.

The mapping sub fills a gestion from a DataRow. It reads each column by the name of a member of the Columnas enums, using ToString, so the enum member name must equal the column name in the result set. For the property it parses Partida, the tax-type id and the municipality id, then calls New Inmobiliario(da).GetUno. If the notification-type column is not empty, it loads TiposNotificaciones(da).GetUno. The Cuentas table now has IdTipoImpuesto and IdMunicipio, as the new test's insert shows. A lookup by the old underscore names therefore probably throws because the column is not in the table, and the whole load fails before the property record is set.

The fix I choose is to point these reads at enum members named after the current columns: GestionInmobiliario.Columnas.IdTipoImpuesto and IdMunicipio, and Gestion.Columnas.IdTipoNotificacion. Those members have to exist in the entity enums. The Gestion enum is shared, so GestionesCuentas and GestionesMultas need the same rename in the same step, or they stop compiling. The carta mapping with mira_anio_en_curso and ES_HTML follows the same approach. I could add aliases in the SQL instead, but that hides the mismatch in each query and leaves the enums describing columns that no longer exist. Keeping the enum names equal to the real column names keeps the ToString convention intact. The per-row lookups that the comment warns about stay as they are. Fixing that cost is a separate task.

Edge cases: a null notification type still gives an empty string and skips the lookup, and the null check now reads the correct column. The code still uses Integer.Parse on the tax and municipality ids, so those must stay non-null. A test should write a gestion for a known property, then read it back and confirm that the property and the notification type are filled. It should also cover a row with no notification type.